The endless-mode HUD computes the floored run distance again each time it is needed during the per-frame update, even though the score already holds that exact value. This is redundant work and duplicated logic. The displayed distance, the score and the friend-chaser progress should all come from that one value, with no change in what players see.

In the update, Score is assigned Mathf.FloorToInt(UiInstance.m_Distance). That same expression is then evaluated again as the distance argument to m_FriendChaser.UpdateProgress, and a third time to build m_DistanceLabel.text. Nothing changes m_Distance between those calls, so all three values match. I can pass Score in both places and drop the extra floor calls. This is part of a wider cleanup; the CameraController cleanup drops its unused public state the same way.

One subtlety: the label update sits outside the block that assigns Score. If that block is skipped, the label would now show the current Score instead of a newly floored m_Distance. Both should track each other, but I should check that nothing resets one without the other. A test should confirm the distance label and the friend-chaser distance still equal the floored distance across frames.